On the hardware test form, the whole form is disabled when a stage move starts. If the move finishes before the timer ever sees the stage as busy, the form never comes back and stays disabled. After any move, however short, the form should be usable again.

Right now the stage move handler disables the form, calls AppInfo.Stage.SetPosition, and turns timer1 on. It relies on timer1_Tick to notice the stage leave BUSY and set Enabled back to true. That only works if some tick first sees the stage moving, through the change in prevstageStat. If the move ends inside SetPosition, or before the next tick, no tick ever sees BUSY, so no transition is found and the form stays locked. I'll fix this in the handler rather than loosen the tick logic. Straight after SetPosition I set prevstageStat to Moving and show the translated status in toolStripStatusLabel1. The first tick after the move ends then always sees the stage leave Moving. I still need to check that timer1_Tick compares against prevstageStat the way I expect.

The test selects a stage entry and clicks _StageMoveButton. It calls AppInfo.Stage.SimDone at once, so the move ends before any tick. It then pumps events for a while and asserts that f.Enabled is true. An existing test comment says the simulated stage ends its move once a tick has shown it moving. That is no longer quite true, since the form now shows Moving itself, so I'll change the wording to "once the form has shown it moving".